The reinforced-section ID remapping does not compile against the updated vertex interface. The polygon vertices of stirrups and looped shear bars no longer offer a separate vertex-ID getter and setter. They now carry a cross-section component ID that has to be updated through a dedicated method. Remapping component IDs also has to keep working for those vertices, so that every vertex still points at the right cross-section component after IDs change and the change is saved. In addition, the logging call at the start of ChangeComponentIds is ambiguous and no longer compiles.

ChangeComponentIds walks the reinforcement groups, bars, stirrups and looped shear bars, and looks each referenced ID up in idsMap. For stirrup and looped-bar polylines typed as IInputVertexFullCssPoly, it reads each vertex's ID with GetVertexId(). If the mapped ID differs, it writes the new value with SetVertexId() and marks the vertex modified through PersistentBase.Modify(). The vertex type no longer exposes that pair. The ID is now the IdCssComponent property, and changes go through UpdateCssComponentId(oldId, newId), so both loops break.

I keep the logic the same: the TryGetValue lookup, skipping the write when the new ID equals the current one, and the Modify() call. Only the reads switch to IdCssComponent and the write to UpdateCssComponentId, passing the current IdCssComponent as the old ID. The old-ID parameter suggests the method may verify or swap a specific reference. I should check whether it does anything when the old ID does not match, but here old and current are always the same value. I do not go through a wrapper or re-add a shim, because the two-argument update is the interface's intended entry point.

The LogInformation(string, null) overload is now ambiguous, probably because a second overload takes a different reference type. Casting the null to System.Exception picks the exception overload. Other callers of GetVertexId and SetVertexId elsewhere probably need the same update. Tests should remap a stirrup and a looped shear bar whose vertices reference mapped IDs, check that IdCssComponent changes and Modify is triggered, and check that unmapped or unchanged IDs stay untouched.